When a project that uses key input is saved and reopened, the UWaveT drive mode of its devices is lost: the save writes it, but loading leaves it unset. Reopening a saved project should restore every device setting exactly as it was saved.

In this branch of LoadITPAKConfigFile, each device j of group i gets its UWaveT device ID read from the group section, and that value is stored in UWaveTDeviceID[j][0]. The drive mode is not read here, but SaveITPAKConfigFile writes it for key input projects too. So a save-then-load round trip drops UWaveTDriveMode[j][0] and leaves it at whatever the array held before. The fix is to read the key "UWaveTDriveMode" + (j + 1) + "_1" in the same place and with the same index scheme as the device ID. That keeps it next to the value it belongs with. Adding a separate pass later in the loader would spread one device's settings over two places.

Older project files may not have the key at all, so an empty string should mean 0 rather than reaching int.Parse. I should check that pBuffUWaveTDriveMode is declared in this method, and that UWaveTDriveMode[j] has been allocated before this assignment runs. The project-file round-trip test should save a key input group with a non-zero drive mode, clear the project state, load the file again, and check that the drive mode comes back unchanged.